Updating a province through the Modify method fails whenever the context already tracks an instance with the same Id, for example after an earlier load in the same context. Attaching throws a duplicate-key error. Modify should save the incoming values in that case too.

Right now Modify always calls db.Provincias.Attach(Provincia) and then marks the entry Modified. If the same MarketEntities context has already loaded or attached a different Provincias object with the same Id, Entity Framework refuses the attach because two instances would share one key. Callers that read a province and then pass in a detached copy, such as one rebuilt from a form post, hit this error. I check db.Provincias.Local for a tracked entity with the matching Id. If one exists and it is a different reference, I copy the incoming values onto it with CurrentValues.SetValues and carry on with the tracked instance. Otherwise I attach as before. Detaching the tracked copy would also work, but it could disturb other code that holds that reference.

Setting the state to Modified still writes every column, so nothing changes downstream. SetValues copies scalar properties only, so navigation properties on the incoming object are probably ignored. When the same instance is already tracked, ReferenceEquals sends it down the attach path, and attaching an entity that is already tracked should be harmless. Tests should cover three cases: a detached copy whose Id is already tracked saves the new values without throwing, a fresh entity still attaches and saves, and passing in the tracked instance itself still works.